When the modeler window starts with no model and the welcome screen is turned on, the window can be left with no open model. This happens if the user picks "Open a model" and then cancels the file dialog, or simply closes the welcome screen. Every command acts on the open model, so the window should always end up with a new, empty model in these cases.

The product code changes so that, at startup with no model, the window shows the welcome screen when ShowWelcomeScreen is set, and otherwise creates a model. The screen's OpenProject handler now treats a cancelled open with no model yet as closing the screen, which falls back to a new model. The UI test harness in this file has to cope with those new dialogs. Today its dialog hook assumes every file dialog has a queued pick and dequeues a name from _picks. The new test cancels the open file dialog, so the queue is empty and the hook should cancel the dialog instead of dequeuing.

The existing test that answers "BasicForm" expects the registration prompt with rbtnRegisterLater. It may now also receive the welcome screen, which is probably a BasicForm too. So the handler should cancel any BasicForm that lacks rbtnRegisterLater, and leave the rest of the test as it is. The new test should check three things: the welcome screen appeared, a DiagramModel exists afterwards, and that model has exactly one diagram.